When an avatar texture fails to load, the ranking row falls back to the built-in avatar 0. If avatar 0 also fails, the fallback is requested again and again without end. The fallback should be tried once and then stop, so a broken default asset cannot cause an endless load loop.

The texture-loaded callback handles a null texture by calling LoadAsyncTexture_Resource(0) and returning. That request probably ends in the same callback, so a second null starts yet another request, and the existing comment admits the loop repeats. The row has nothing to tell the first failure apart from a failure of the fallback itself. I'll add a per-instance bool that flips on each null result and only issues the avatar-0 request when it has just become true. The first failure flips it on and loads avatar 0; if that also fails, it flips off and nothing more is requested. A successful texture assignment resets it to false, so a later failure on a recycled row gets its own single fallback.

A retry counter would also work, but one bool is all that "once" needs. m_bDelayedLoadTexture is left as it is: it is still cleared only on success, so a row disabled before its load finishes still retries on the next OnEnable. The same loop exists in the other avatar controllers and popups (local ranking, avatar item, collection, post, my-info, get/change avatar, store detail), so each gets the same guard. A test should pin down that, when every load returns null, exactly one avatar-0 request follows the original failure, and that a success in between resets the guard.